The large-file upload window has no way to dismiss it except the title bar's close box. Escape does nothing either. Users, including keyboard users, need an obvious way to close the window after adding files, labelled in Dutch like the rest of the UI.

Right now LargeFileForm builds its controls in code: the lstLargeFiles list view and an add button at (12, 222) sized 150 by 25, in a 444 by 259 client area. Nothing else in the form closes it, and CancelButton is never set, so Escape is ignored. I'll add a second button, "Sluiten", on the same row at x 332 so it sits toward the right edge. It closes the form with a plain lambda calling Close(). Because the form itself is the close target, I'll also make this button the form's CancelButton, so Escape goes through the same path. I give it no explicit size, so it takes the default button size. I should check that the default fits within the 444-pixel width.

I'm not setting a DialogResult. Callers probably don't inspect one, but that still needs a look at how the form is shown. A test should open the form, press the button or send Escape, and assert that the form is closed. The new UI-thread host in the tests should let that run through Host.OnUiThread.